The 3D lock/unlock toggle drawn next to a door or window (the open_close_dw control) does not look like the other control icons. Its colours and its behaviour on hover and selection come from generic defaults, not from the icon palette. It should use the same background, default and chosen colours as other icons, whether it shows the locked or the unlocked shape.

Right now both branches build the shape and then call AddObjControl3D. One branch is unlocked and uses GetUnLock3D; the other is locked and uses GetLock3D. Each call passes the same point and triangle lists for the face and the outline, the hole rings, and the model position times 1000, and stops there. Every later parameter falls back to its default. That is probably why the toggle renders in a generic style instead of the icon colours. The fix is to pass those trailing arguments explicitly. That means a value of 2, then DrawColorType.color_icon_back, color_icon_default, color_icon_back again and color_icon_choose, and finally false. I think these cover a layer or width setting, the colours for each state, and a flag, but I still need to check the parameter order in AddObjControl3D.

I could change the defaults in AddObjControl3D instead. But other control types probably rely on those defaults, so changing them would restyle controls I don't mean to touch. Passing the values at this call site keeps the change local. Both branches must get identical arguments so the icon doesn't change style when the lock state flips. A test should draw the toggle in both states and check the background, the idle colour and the chosen colour. It should also confirm that the trailing false does not break clicking the icon.